After a level is passed, the end screen never offers the Twitter and Facebook share buttons, even though the share texts are built. Players should be able to share a passed level, and the rate-me prompt should appear only for a good result (two stars, past level 8). After a failed level, none of these buttons should show.

Right now LevelEndScreen builds the share texts, including FBMediaMessage and the star count, only inside the block guarded by TheGame.I().Aliens reaching MinAliens and RequestedScreenType being ES_SUCCESS. Nothing in that block turns the share or rate buttons on, so a player who passes a level gets no way to share it. I'll put the enabling call at the end of that same block and pass it the stars and WorldManager.CurrentLevel.LevelNumber, because the rate-me rule depends on both. Keeping the call under the existing condition means failures and other sub-screens never reach it. The buttons should therefore stay hidden from their earlier reset, which I think happens in Calculate. I still need to check that it really hides all three. I'll also update the comment so it describes the buttons as well as the texts.

The tests should pin both sides of the rule. On the one-star Forest pass, TwitterButton and FacebookButton must be active and RateMeButton must stay inactive, since one star is below the rating threshold. On the failed run, which shows "FAILED" and hides NextLevel, all three buttons must be inactive.